The update progress window has no check that each app's row reports how that app's update ended. A finished app should show its new version in the "ok" colour with a full bar. A failed app should show the error in the "missing" colour with an empty bar. Users need to see at a glance which apps updated and which failed and why.

Today the UpdateProgressForm test creates rows for "a" and "b", marks "a" updating and then done with "2.0.0", and sends a failure for an unknown id. It calls MarkFinished twice and checks only that the title becomes the localized UpdateProgressDone text and that reports after closing are taken. Nothing checks what a row shows, so a done or failed state could show the wrong text, colour or bar and the test would still pass. I extend the test so "b" really fails with "disk full". I also rename it, since it now covers each row's outcome. The words "after it finished" go from the name, although MarkFinished is still called twice.

I read the rows the way a user sees them. Each row has three cells: name, bar, state. They sit in the single TableLayoutPanel one level below the form's controls. I find that panel by walking the controls rather than giving the form a test-only accessor, so the real layout is what gets pinned. Cell texts must match the localized RowDone and RowFailed formats filled with the version and the message. Bar values must be 100 for the done row and 0 for the failed row. State colours must equal Theme.Ok and Theme.Missing by ARGB. The unknown id and the second MarkFinished must still throw nothing. The form itself probably needs a look to make sure it fills the state cell, bar and colour this way.